In the grass blade wind code, the local variables that hold the clamped absolute X and Z scale are named as if they were inverse scales, but they are divided into the wind components, not multiplied. Anyone reading or tuning the non-uniform scale compensation is likely to misread it. The names should describe what the values actually are, and behaviour must stay exactly the same.

Right now `invScaleX` and `invScaleZ` are set to `Mathf.Max(0.001f, Mathf.Abs(s.x))` and the same for `s.z`, taken from `transform.lossyScale`. That makes them plain absolute scales with a floor, not reciprocals. The comment above them already speaks of avoiding division by zero, and the code then does `localWind.x / invScaleX` and `localWind.z / invScaleZ`. Dividing by something called an inverse reads like multiplying by the scale. That is the opposite of what happens, and it invites a wrong "fix" later. I'll rename both to `absScaleX` and `absScaleZ`.

This is a pure rename. The math does not change: the 0.001 floor is the same, the `_heightAxisIsZ` branch still divides `localWind.y` by its own inline clamp of `s.y`, and the Z branch now uses `absScaleZ`. I could also pull the Y clamp into a named variable for symmetry, but I'll leave it inline to keep this change minimal. Both variables are locals, so no other file should reference them, and it builds the same way. No new test is needed. Any existing check on how the blade deforms under scaled transforms should still pass unchanged.